The settings use-case code still carries leftover names that make it hard to read and maintain. The latest-settings copier uses `data3` for the loaded record. It also keeps an `is3DxApp` local that is used only once. Sibling classes have `data4`, `eCommon`, a `SettingsClear` property and literal registry key strings. I want clear, intention-revealing names with no change in behaviour, so the copy path can be followed and reviewed more easily.

In the latest-settings copier, the code walks `PreferenceSUCommon.Versions` newest first. It loads into `data3` until `SettingsLoader.LoadSettings` succeeds, records `fromVersion`, and returns false if `data3` is still null. It then decides `isRegistryOptions`. When `updateOptions?.ComponentDir` is null or empty, it computes `is3DxApp` from `Is3DxSUITE()` and a non-empty `appName`, then assigns it immediately. After that it updates and writes the record. On success it sets `resultData` and copies the user environment file. The name `data3` says nothing about what the record is, and `is3DxApp` adds a line without adding meaning. The Japanese comment already explains that appName is the series name.

I'll rename `data3` to `latestData` everywhere it appears. That includes the `out` argument, the null check, `UpdatePreference`, `WriteSettings` and the `resultData` assignment, so that none are missed. I'll also assign the condition straight to `isRegistryOptions`. Keeping the local for documentation is possible, but the comment above it already does that job. The evaluation order and the short-circuit stay the same.

The same cleanup touches other files: `eCommon`→`updateMethod`, `data4`→`newData`, `SettingsClear`→`SettingsClearer`, and registry key literals that should use `PreferenceSUCommon` constants or `KeyProductVersion`. I still need to check that those constants hold the same strings. Tests should confirm that the newest loadable version is copied, that it returns false when none loads, and that registry options are used only when ComponentDir is empty, the suite is 3Dx, and appName is non-empty.